Range commands such as typed cell entry need two things from the workbook controller that it does not offer yet. They need a sort history for the workbook. They need a way to show a data-validation failure prompt through the host's dialogs and then read the user's answer from that failure, so the entry can be kept, retried or rolled back.

Right now the controller has no sort history at all. EntryFailure also has nowhere to keep the answer the user gives. The cell entry command writes the entry in BeforeExecuteAsync, after saving the old cell state, and DoWorkAsync then has to check the entry and possibly restore the state. For that, the command must be able to await a prompt and then read back a MessageResult. I add a lazily created SortHistory on the controller, built from the controller cast to WorkbookCloser. That cast probably holds for every concrete controller, but it still needs a check. I also add ShowDialogAsync(EntryFailure), which awaits dialogs.ShowDialogAsync and stores the answer with SetResult.

I keep the answer on the failure itself rather than returning it from the method. That way the object that describes the prompt also carries its outcome, and callers that pass the failure around can read it with GetResult. A test should show a validation failure through a stub dialog, then check that GetResult returns the stubbed answer. It should also check that SortHistory returns the same instance on every call.